The hero-detail test file has its own private helper that keeps tapping a button until a label appears. It exists because the detail's buttons only answer once the hero's picture is loaded. The dungeon tests have a near-identical private helper for the result screen's buttons, which answer only once the rewards are shown. Two copies of the same retry loop can drift apart. The hero-detail test should use one shared helper, with the same tap limit and the same final check as the dungeon tests, so that a fix to one reaches both.

Right now this test class defines a private static TapUntil. It loops up to 40 times while the label is missing. Each pass asserts that Tap succeeds and, if the label still isn't there, waits 10. At the end it asserts that the labels contain the target. The hero-detail test uses it three times: MoveNextButton to reach the Knight, HeroStoryButton to open the Knight's story, and MovePrevButton to get back to the Paladin. The dungeon test has TapOnceTheRewardsAreShown, which has the same loop head of up to 40 passes while the label is missing. I should still check that its body, including the wait, matches TapUntil before treating them as identical.

Rather than keep both, I'll make the dungeon version the single shared one. I'll rename it TapUntilTheLabelShows, because the old name only described the rewards case. I'll widen it from private to internal so this class can call it as DungeonTest.TapUntilTheLabelShows. Its comment should mention both reasons for retrying: the result's buttons wait for the rewards, and the hero detail's buttons wait for the picture to load. Then I delete TapUntil here and its comment, and switch the three calls over. The two RetryButton and NextButton calls in the dungeon test change to the new name too. I could have gone the other way and moved TapUntil into the dungeon test, but the dungeon helper is the more general one, and its name once renamed reads better from either class. A separate shared utility class would be cleaner still, but it is more than two tests need.

Behaviour here should stay the same as long as the shared loop's body matches. The test keeps its existing checks: Paladin first, the Knight's story label and level line, the popup closing, the Paladin coming back without the Knight, and TimeScale staying 1. Both test classes need to compile and pass afterwards, and nothing else should still refer to TapUntil or the old name.